In the fence pending-state display, the local that holds the pickup time returned by GetGangPickupTime is named `pending`. That name reads like a flag or an amount, not a minute timestamp. So the comparison against currentMinutes and the hours-left math are harder to follow than they should be. Give it a name that says what it holds, with no change in behaviour.

When a fence's status is 2, the code reads GetGangPickupTime(i) into a local called `pending` and GetGangPendingSender(i) into `wireSender`. If there is no sender, it shows the collect prompt once currentMinutes >= pending. Otherwise it shows a rounded-up hours-left message. The wire branch does the same hours calculation. The value is clearly a point in time in minutes. Because the nearby comment says "Pending check" and there is also a "pending sender", `pending` reads as a status rather than a deadline. That makes expressions like `pending - currentMinutes + 59` look odd.

I'll rename the local to `pickupTime` to match the getter it comes from. I'll change its three uses: the readiness comparison and both hours-left expressions. The name stays scoped to this block, so nothing outside needs to change. I'll keep the comment and the Math.Max(1, ...) rounding as they are. The collect condition, the rounding and the displayed text all stay the same. No new test is needed beyond confirming it still compiles and that the ready, waiting and wire-clearing messages appear at the same moments as before.